Conda packages uploaded as .tar.bz2 archives are being treated as .conda archives when their metadata is read, so they end up recorded with the wrong archive format. They should keep the format they actually have, so that feed indexes name and serve them correctly.

When ReadAndParseMetadataFromPackage builds the CondaPackageManifest, it sets Format by checking the package URL's "ext" qualifier for "tar.bz2" and otherwise falls back to CondaArchiveFormat.Conda. The Conda package URL probably carries the archive kind under the "type" qualifier, as the purl convention for conda does. If so, the "ext" lookup never matches, and every package gets the Conda format. The fix is to read "type" instead. The fallback to Conda stays as it is, so a missing qualifier still means .conda. I also drop the element names from the returned tuple, which matches the unnamed (manifest, bytes) form used by the other manifest implementations.

Before relying on this, I need to confirm where the Conda PUrl is built and that it really writes "type" with the value "tar.bz2". Format probably feeds the file name and extension used in repodata, along with the "packages" versus "packages.conda" split, so a wrong value puts entries under the wrong key. A test should upload a .tar.bz2 package and assert that Format is TarBz2 and that its repodata file name ends in .tar.bz2. A second case should check that a .conda package still reads as Conda.